In the settings form, every property accessor, the constructor and each event handler carries an explicit attribute that forbids the JIT from inlining it. Nothing in the form needs this. The attribute is repeated across the whole class, which buries the real logic in noise. It also stops trivial getters and setters, such as Processor, SkinName and SentHistoryType, from being optimised the usual way. Please clean the form so its members are ordinary methods and properties. Its behaviour, including its dialogs, localization, skin gallery and connect flow, must stay exactly as it is today.

Right now every member of SettingsForm is decorated with MethodImpl(MethodImplOptions.NoInlining), spelled out with the fully qualified namespace each time. That covers the get and set of Processor, SkinName and SentHistoryType, the constructor, and the handlers OnOkClicked, OnBrowseFileClicked, OnAboutButtonClicked, ApplyLocalization, UpdateSkinGallery, OnCancelClicked, OnConnectClicked, HideLoader, ShowLoader, OnAboutClicked, OnEulaClicked, OnNoOpClicked, OnNoOpItemClicked, OnEulaItemClicked and OnAboutItemClicked. The bodies themselves are plain. The accessors return or assign a backing field, the no-op handlers are empty, and the rest drive dialogs, the loader and the skin gallery.

The attribute applies to all of them uniformly, and none of the bodies needs it, which points to habit rather than intent. Event handlers wired to WinForms or DevExpress events are called through delegates, so the JIT would rarely inline them anyway, and the attribute does nothing for them. For the property accessors it does something real but unhelpful: one-line field reads and writes are exactly what the JIT inlines well. Forcing a call there is pure overhead, small as it is. The bigger cost is readability. Each member gains a long line that a reader has to skip to reach the code that matters.

The fix is simply to drop the attribute from every member and touch nothing else. I could instead add a using directive for System.Runtime.CompilerServices and shorten the attribute. That would cut the noise, but it would keep a constraint nobody relies on. I could also keep it on the handlers and remove it only from the accessors, but there is no reason to treat them differently. Removing it everywhere is the consistent choice. I keep the method bodies and the existing comments exactly as they are, so the change cannot alter behaviour.

The one thing that could actually depend on NoInlining is code that inspects the call stack. Examples would be something using StackTrace or StackFrame, or MethodBase.GetCurrentMethod, to find out which method is running, or logging that records a caller by frame. If anything in the project does that for these members, inlining could make a frame disappear. The accessors, along with UpdateSkinGallery, ShowLoader and HideLoader, which are called directly, are the realistic candidates, since the event handlers run behind delegates. That still needs a look before I finish, but I expect to find nothing. It is also worth checking that no partial counterpart of SettingsForm, such as the designer file, carries the same attribute. If it does, the class would be left half cleaned. Nothing outside this class should need to change.

Debug builds are unaffected either way, because the JIT does not inline there. Any difference shows up only in optimised builds, and there it only speeds up the trivial accessors. Empty handlers like OnNoOpClicked stay as they are, because the designer wiring probably still references them.

For tests, the behaviour to pin down is that nothing observable changes. Setting and reading Processor, SkinName and SentHistoryType should round-trip the same values. OnOkClicked should still set DialogResult to OK when cmbSkin has text and keep its current handling when it does not. ApplyLocalization should still set the form title and refresh the skin gallery. A reflection check over SettingsForm's declared members could also assert that none of them carries MethodImplOptions.NoInlining, so the attribute does not creep back in.